Several methods in the slide layout code assign a freshly built value to a local variable only to return that variable on the next line. This adds noise without meaning. Return the values directly so the methods read more plainly, with behaviour unchanged.

Three spots follow the same pattern. The caption range builder constructs a TextRange with this, captionParagraph, width and lineLimit, stores it in range and returns it. CreateCopyrightRange does the same with copyrightParagraph and width. The weight calculation divides contentHeight by n into weight and returns it. None of these locals is reused, logged or inspected before the return, so they can be inlined into the return statements. The caption line also uses space indentation where the rest of the file uses tabs, and inlining removes that line. A similar temporary in the package selector's search method, where searchResults is copied into results before CreateNodes is called, goes the same way.

I am not touching the logic. The Rubric check that sets lineLimit to int.MaxValue stays, as do the constructor arguments. The division by n also stays as it is, so whatever happens today when n is zero still happens. Evaluation order and the values returned do not change, so no new test is needed. Existing layout tests should pass unchanged.